The system file samples only run on one developer's machine, because the four file locations (basic and delimited originals and their outputs) are fixed absolute paths into a single user's Visual Studio 2010 projects folder. On any other checkout or machine the samples fail to find their input files. The sample files should instead be found next to the running program, so anyone who builds the samples can run them without editing code.

Right now `SystemFileSamples` holds four static readonly strings, `BASIC_ORIGINAL_FILE_PATH`, `BASIC_OUTPUT_FILE_PATH`, `DELIMITED_ORIGINAL_FILE_PATH` and `DELIMITED_OUTPUT_FILE_PATH`. Each is a hard-coded path under `C:\Users\jdoe\...\Sample.Run\Samples\System File\Files`, and the doc comment even admits the samples only work where those files exist. That ties the samples to one user profile and one folder layout.

I'll build each path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` and the relative segment `Samples/System File/Files/<name>`. I prefer the base directory to `Environment.CurrentDirectory` or a bare relative path. The working directory changes with how the program is launched, but the base directory is always where the executable and its copied content sit. Forward slashes in the relative part are fine on Windows and keep it portable. The folder names contain spaces, which `Path.Combine` handles without quoting. I'll update the summary comment to say the paths are relative to the program's folder.

This only works if the build puts `BasicFile.txt` and `DelimitedFile.txt` under that subfolder in the output directory. I still need to check that the project marks them to copy to the output directory, and set that if it doesn't. I also need to confirm the file imports `System.IO` for `Path`. The output files will now land in the build folder rather than the source tree, which is fine for samples. A simple check is to run the samples from a fresh build output and confirm the originals resolve and both output files are created beside them.